EndlessLevelCtrl builds its fate-card wave by reaching into the wave category's child hierarchy and cloning the template itself. Boss-wave cloning already lives with the wave category. Card-wave lookup and cloning should sit beside it, so the hierarchy knowledge and the clone rules are kept in one place.

FillCardWave currently finds EndlessWaves/Wave_<kind> under GamePlayCtrl.Instance.WaveCategory and instantiates that template under this.transform. It renames the clone to the template's name, activates it, and stores its WaveCtrl as the single entry in Waves. WaveCategoryList's boss lookup does almost the same instantiate, rename and activate steps on BossWaves/Boss_<name>. That leaves the path layout and the clone steps in two classes. If one copy changes, for example in naming or activation, the other can silently drift.

I'll move the path lookup into a WaveCategoryList method that takes the parent and the kind. I'll also pull the shared clone steps into one private helper, which the boss method uses too. The other option, a clone helper on the level controller, would still leave the EndlessWaves path outside the category. A missing Wave_<kind> still throws on the null Find result as before, and the new method's doc should state that requirement. A test should check that the clone ends up under the level's transform, active, named as the template, and is the only entry in Waves.